The insert-parameter dialog should also offer the tree filter group parameters held by the workbook's import filter panel, not only the import filters and visible sheets. Code that asks the workbook for its import filter control still uses mismatched older interface and class types, so the panel's concrete members cannot be reached. All callers should agree, so the project builds and filter-tree highlighting keeps working.

The two places in this file (after a lookup dropdown change and after applying column changes) call `ssWorkbook.GetImportFilterControl(false)`. They store the result as `IImportFilter`, then call `ShowTreeFiltersInUseByWorksheet` through `?.`. Other callers use `IImportFilterControl` or `ImportFilterControl`, so the declared types are already inconsistent. To feed the tree filter group parameters into `dlgInsertParameter`, I want `GetImportFilterControl` to hand back the concrete `SelectImportDataFilter`. Every local that receives it then has to be that type. I could keep an interface and add the parameters to it, but that widens an abstraction that has drifted into three names. Typing the locals concretely is simpler, and I am probably not losing any real polymorphism.

In this file the behaviour should stay the same. The flag stays `false`, and the null-conditional call is kept, because the control may be null and the refresh is then skipped. I still need to look for any other implementers or callers of the old types. A check should confirm that editing a lookup or a column still refreshes the in-use tree filters, and that nothing throws when no filter panel exists.